The copy overload of `TrussTypeMaterialProperties.NewInstance` returns its argument unchanged and never goes through the shared pool. Two equal sets can therefore be different objects, which breaks the class's promise that equal contents resolve to one pooled instance. That overload should return the pooled instance, and a null input should still give null.

Today `NewInstance(TrussTypeMaterialProperties src)` just returns `src`. Its comment says the argument is neither looked up in the pool nor added to it. The class summary says instances from the public `NewInstance` overloads that build new data come from a static pool, so this overload is left out. Callers that get a set from somewhere other than the pool and pass it through here keep a separate object. Equal sets then compare by reference as different objects.

I'll route the argument through `GetInternalReference`, the same path the class's Intern uses. It returns the existing equal instance or stores a copy, so the caller's object never ends up shared. Null needs an explicit check and has to come back as null. I'll also update the summary so it lists Intern along with `NewInstance`. A test should pin down three things. Two equal non-pooled sets passed through this overload come back as the same reference. The argument object itself is not the one stored. Null returns null.